When a credential for a cube is stored only at a wider scope (the catalog or the whole server), the connection string built for that cube loses the cube name, and possibly the catalog. Connections should always target the requested cube and catalog, whatever scope the credential comes from.

Each pass of the retry block rebuilds ConnString from the template, filling {$CATALOG} and {$CUBE} from the local catalog and cube variables. When UserCredentials.GetCredential finds nothing, the code blanks cube, and probably catalog later, then continues to widen the lookup. The next pass fills the template from those blanked variables. So a credential found at catalog or server level ends up paired with a string that has an empty cube or catalog. The locals do two jobs: they narrow the credential lookup and they fill the connection target.

I want to split those two jobs with as little change as possible. Building the string once before the loop would need the loop's control flow reworked. Adding new lookup variables would touch every blanking step. Instead I fill the placeholders from oc.Catalog and oc.CubeName, which the widening never changes. The locals stay as the lookup scope for the OlapCube passed to GetCredential. The raw-template check for a user placeholder stays as it is. I also update the comment to say that each continue widens only the lookup.

A test should store a credential only at server level, request a specific catalog and cube, and check that ConnString still contains both names. A second test should do the same with a catalog-level credential.